The Japanese language pack's RegisterEncounter names its translation parameters zh and zhdes. That reads as Simplified Chinese, which is wrong and confusing for anyone maintaining the Japanese translations. The parameters should be named for Japanese so the code matches the language it serves.

In the Japanese namespace, RegisterEncounter takes (en, zh, endes, zhdes). It adds en→zh to PackManagementMod.EncountersTitle, then adds en→(endes, zhdes) to PackManagementMod.EncountersDescription. The logic is correct. The problem is the names, which call the Japanese strings "zh". These names most likely came from the Simplified Chinese pack, whose namespace root is SimplifiedChineseLanguagePack. The Russian and Korean packs have the same mislabelling. I'm renaming to ja and jades. Those pack files get the matching ru/rudes and ko/kodes renames, so every pack follows the same pattern.

This is a rename of parameters only. The signature keeps the same positions and types, and the body keeps its order: title first, then description. So a failing title still stops before the description table is touched, just as the doc comment says. Named-argument call sites could break, so I still need to search callers for zh: or zhdes: usages. Most calls are probably positional. No behaviour changes, so no new test is needed. The existing registration runs should behave exactly as before.